The method that fills in the DDS header takes its dimensions as parameters named `t2` and `t1`. From those names alone you cannot tell which one is the height and which is the width. Give them descriptive names so callers and maintainers can't swap them by mistake. Behavior must not change.

`wDXT` first clears its working array in a loop, then sets `DXTheader[0]` to a magic value, `[1]` to 124 and `[2]` to a flags value. It then stores the first parameter, `t2`, in `DXTheader[3]` and the second, `t1`, in `DXTheader[4]`. In a standard DDS header the field after the flags is height and the next is width. So `t2` is the height and `t1` the width, and the parameters already come in height-then-width order. The opaque names hide this, and someone calling the method could easily pass width first.

I'm only renaming: `t2` becomes `height` and `t1` becomes `width`, with the same positions and the same assignments. Reordering the parameters to width-then-height might feel more natural, but it would silently break every existing positional call. Since the order stays the same, no callers need to change. Callers that use named arguments would break, so that's worth a quick check. A test should confirm that a non-square input writes the height into index 3 and the width into index 4, as before.